The map control in the controls project does not compile. Its map, search-result and find-user query builders refer to search operators and comparers by names the search data types do not define, such as And, Or, Not, Between, GreaterThan, LessThan and Equals. Its markup read expects a type the markup reader does not return. The control should build against the current search and markup APIs. Every query it sends must keep today's meaning: bounding-box ranges on latitude and longitude, the date filters, the members-only filter, the name and location matches, and the category logic.

Today the map control builds several search requests by hand. For the bounding box it sets up latitude and longitude MetaData entries, each with an And operator and a Between comparer. Depending on the time option it adds a mapdate entry using Between, GreaterThan or LessThan. When MembersOnly is set, it adds a contenttype entry compared with Equals against 1. For the find-user search it adds docsubject, docauthor, doclastauthor and doctitle entries, each an Or at precedence 1, plus a mapaddress entry as an And. Each query also maps SelectedCategoryLogicalType onto TaxonomyOperator And, Not or Or. Separately, the markup path stores the result of Markup.ReadMarkup in a variable typed Markup and returns its first View's OuterHtml.

None of this compiles. The MetaOperator, MetaComparer and TaxonomyOperator types in WebSearch.SearchData probably name their members in lower camel case: and, or, not, range, greaterThan, lessThan and equalTo. I still need to confirm that against their definitions before relying on it. The Equals case is worse than a plain missing name. On an enum type it resolves to the inherited static object.Equals method group, so the compiler reports a method group that cannot be assigned, which looks unrelated to naming. ReadMarkup probably returns a MarkupData, and that is the type that carries View. The surrounding work across the project is the same kind of thing: other controls are losing stale usings and gaining missing fields so the library builds. This file is the map control's share of that.

I am renaming the references, not adding aliases or shims in the search namespace. The call sites are the only thing out of step. An alias enum or extension members would leave two vocabularies for the same query semantics, and every later caller would have to choose between them. I am also not swapping in integer casts. They would compile, but they would silently depend on member ordering.

The mapping needs care. Between becomes range, and I must keep the value order as it is. The existing comment says latitude runs from the top edge to the bottom edge, so MetaDataValue gets the larger value. Whether range tolerates a reversed pair probably needs a look, but I am not changing the order here. The end-date filter adds one day to EndDate so the last day is fully included, and that stays. Equals becomes equalTo, not anything like a contains comparer, because the find-name and location matches are exact today. The comments that still say "Between" describe intent and can stay or be reworded, but they should not push anyone back to the old name.

Every site has to change together, or the file still will not build. That covers the bounding-box and time builders, the search-results builder with its members-only entry, the find-user builder, and the three TaxonomyOperator switches. The markup variable type changes in the same pass. I should also check whether other controls in the project use the same stale PascalCase names, because the same fix would apply there.

A test should build each request and check the resulting MetaData. Latitude and longitude should carry the range comparer, the and operator, and top-left first, bottom-right second. Time option 1 should produce range with both values equal to StartDate. The start-plus-end case should use EndDate plus one day as the upper bound. The open-ended cases should use greaterThan from StartDate and lessThan toward EndDate. Members-only should yield equalTo with value 1 on contenttype. A find name containing "@" should produce four or-entries at precedence 1 with "_" substituted. Each LogicalType value should map to and, not or the default or.